Test setup for graybox scenes is repetitive. Each test has to wrap a Graybox.Load call in Capture, sometimes turn on Host.ThrowScriptErrors, and then call Run with the inputs. We want a single call that loads a scene and plays inputs, so tests read clearly and fail loudly on script errors.

Right now a test like AToolsClickReachesTheWellThroughAVolumeOnAnotherLayer sets Host.ThrowScriptErrors = true by hand. It builds the scene through Capture(() => Graybox.Load(...)), then calls Run with the key sequence and asserts on the returned text. MiniGameTests repeats the same Capture/Graybox.Load wrapping. Every test that forgets the ThrowScriptErrors line may quietly swallow script errors. The nesting also hides what the test is actually about. I'll add a shared Play helper. It takes the scene builder and, optionally, the inputs. It does the load inside the capture, probably turns on throwing script errors, and returns the captured output.

Play has to accept a call with no inputs, since the mini-game test only builds the scene and then drives the component directly. The other test classes that use the old pattern should move over too. Those call sites still need a look. The existing assertions stay as they are. The well test must still end with "[camera] WellCamera\n[cursor] None\n", which checks that the helper returns the same output Run did.